Importing the reduction schedule rows (cTableID 'cReductionSch3') into tblSchReduction breaks on amount cells that are not plain unsigned numbers. A negative amount such as "-1500" or a bracketed amount makes the import stop with a conversion error. Values that do import are rewritten on the way in, so stored text can differ from the sheet: trailing zeros are dropped and thousands separators removed. Imported amounts should be stored exactly as read for every import mode: audit and return together, return only, audit only, and a fresh insert.

Every insert into tblSchReduction for the 'cReductionSch3' rows builds its four amount values the same way. It glues a "0" in front of vTmp6, vTmp7, sstmp and vsstmp, runs the result through Convert.ToDouble, and lets string concatenation turn the double back into text. The goal was to turn an empty or missing cell into zero. That holds for an empty string, since "0" plus nothing parses as 0, and for a plain positive number, since a leading zero is harmless.

It fails as soon as the cell text has a sign or any non-digit prefix. A value of "-250" becomes "0-250", which Convert.ToDouble rejects with a FormatException, so a single negative reduction aborts the import. Amounts written in brackets fail the same way. Even when parsing succeeds, the round trip through double changes the value. "1,234.50" comes back as "1234.5". Very large values may come out in exponent form, and the formatting depends on the current culture. The stored text then no longer matches the source sheet.

The same expression appears in four places: the audit-and-return branch, the return-only insert, the audit-only insert, and the fallback insert after the top-of-method delete. I want all four to pass vTmp6, vTmp7, sstmp and vsstmp straight into the quoted values, so the rows store exactly what was read. I considered swapping Convert.ToDouble for Program.val, which the delete already uses on vTmp5. That would fix the crash, but it still re-formats the numbers and probably hides bad input as zero. I also considered a TryParse-with-default helper. Both keep the lossy round trip, and since the columns are written as quoted text, passing the strings through is the smaller and more faithful change. The row id vTmp5 is already passed raw in the insert, so this matches it.

The edge case that matters is an empty or unset value. The comment in the return-only branch says the unused pair ends up as 0 because those variables were never set. With the "0" prefix gone, that only stays true if the variables hold "0" or the columns turn an empty string into zero. I still need to check how sstmp, vsstmp, vTmp6 and vTmp7 are initialised before these branches and what the column types of cAmt1 through cAmt4 are. If they are numeric and the variables can be empty, the insert could fail or store something other than zero, and I would then set a "0" default on the variables rather than put the prefix back. I also need to check whether anything reading these columns expects plain invariant-format numbers, since the values will now keep whatever formatting the source cell had.

No other code needs to change for the crash itself. The update statements in the return-only and audit-only branches sit between these inserts, and they should be checked to see whether they use the same prefix-and-parse pattern, since the same input would break them.

Tests should cover all four paths. A negative amount should import without an exception and be stored as "-250". A value with trailing zeros or separators should come back unchanged. A return-only import that creates a new row should leave cAmt3 and cAmt4 at the expected zero, and an audit-only import should do the same for cAmt1 and cAmt2. Re-running an import should still replace rather than duplicate the row for a given cRowid.